In the SAP BI universe connector, the logon and logoff routines still use meaningless local names, `webRequest2` and `textA`. They say nothing about what the variable is for. That makes the authentication flow hard to read and review. Give these locals names that describe their role. Behaviour must stay exactly the same: same requests, headers, token handling and logging.

In the logon path, the code builds an HttpWebRequest named `webRequest2`. It posts the logon XML to `requestUri` with content type "application/XML". It then reads the "X-SAP-LogonToken" header from the response into `_rwsLogonToken` and sets `_tokenValidity` to 60 minutes from now. In the close-connection path, a string `textA` holds "xml" and is only used to build the Accept header as "application/" plus that value. Neither name tells a reader what the thing is. The "2" suffix also suggests a first request that a reader has to look for earlier in the method.

I rename `webRequest2` to `logonRequest`, since it is the request that obtains the logon token. I rename `textA` to `responseFormat`, since it picks the Accept media type. I keep `responseFormat` as a variable rather than inlining "application/xml". That keeps the Accept value byte-for-byte identical and leaves the format easy to change. Both are method-local, so nothing outside these methods changes, but I should still check that neither new name clashes with another local in the same scope. No test needs new behaviour. The existing logon and close-connection checks should still pass, and that the token is read and the Accept header still reads "application/xml" is what a test should pin down.